The shared inspection-report class is being widened so that it can hold either the ES report or the express report used by SP, MS and MG. The SP inspection class must keep its typed access to express-report fields, and loading a saved local draft must still restore the SP report correctly.

Today the SP class reads and writes `Laudo` through the base class. `CarregarDadosLaudo` assigns `aux.Laudo` from the serialized draft straight into it. Once the base `Laudo` becomes a common interface type covering both ES and express reports, that direct assignment no longer fits. Any SP code here that uses express-only members through `Laudo` would also lose them. I don't want to sprinkle casts across this large class. Instead I'll redeclare `Laudo` with `new`, typed as `EntradaGravarLaudoExpress`, whose getter casts `base.Laudo` and whose setter writes `base.Laudo`. That keeps one backing store, so base-class code such as `SalvarLocalmente` and the prazo calculation sees the same object. Making the base class generic over the report type would also work, but it would ripple through every subclass and the serializer for little gain.

Loading a draft needs an explicit cast to the express type. The MG report derives from the express one, so it passes the cast. An ES draft loaded into the SP class would throw, which is probably acceptable because it would be a misrouted draft. The other state-specific subclasses likely need the same treatment; that still needs a look. Tests should check that an SP draft, and an MG draft, save and reload with their fields intact, and that `Laudo` and `base.Laudo` are the same reference.